In the session message sender, the query and delete paths for session properties build their operation list in a local variable named `setData`. That name is misleading, because neither method sets anything. It makes the code harder to read next to the real set path and invites confusion during review. The local should be renamed to describe what it holds, with no change in behaviour.

`GetSessionProperties` and `ClearSessionProperties` each build a list of `SessionPropertyOperationData`. The first fills it with `Query` operations and the second with `Delete` operations, one per key, and each then passes the list to `SendSessionPropertyMessage`. Both call that list `setData`, which was probably carried over from the set path. The name suggests the list holds values to write, but it only holds the operations being requested. I want a neutral name, `operations`, that fits all three kinds of operation. I'm not going to pull the loop into a shared helper that takes the operation kind, even though the two bodies are nearly identical. That would be a bigger change than a naming fix calls for, and the `SetSessionProperties<T>` path carries values as well, so it wouldn't fit the same helper cleanly.

This is a pure rename of a local, so nothing the caller can see changes. An empty key list still sends one message with no operations, and the comment above that case stays accurate. Other files that change alongside this should get a look for the same stale naming. Existing tests should pass unchanged. If there is no test for it, one worth having checks that an empty key list still produces a single message with an empty operation list.